Existing signatures fail to parse when their XAdES QualifyingProperties block contains an XML comment, or text between elements that the loaded document keeps. The reader then complains about an unknown element that is not there, so a valid, previously signed file can be refused, for example when adding another signature. Comments and whitespace are not part of the element structure the XAdES schema describes. Only real child elements should be checked. Unknown element names, duplicate elements and namespace checks should keep behaving as they do now.

The readers for the QualifyingProperties tree all work the same way. Each loops over the ChildNodes of its container (QualifyingProperties, SignedProperties, UnsignedProperties, SignedSignatureProperties, UnsignedSignatureProperties, SigningCertificate and its Cert, CertDigest and IssuerSerialV2 children, SignatureTimeStamp, SignedDataObjectProperties, CommitmentTypeIndication). It uppercases LocalName and compares it with the expected names. It then records the first match and treats a second one as a duplicate. ChildNodes returns every node kind, not only elements. The comment above the first loop already says that a comment inside the element gets reported as an unknown element.

The cause is easy to see. A comment node has LocalName "#comment", a text node has "#text" and a whitespace node has "#whitespace". Neither matches any expected name, so they land in the branch for unexpected children. Whitespace only shows up if the document is loaded with whitespace preserved. For signature work that is probably the case, so that canonicalisation matches, but I should confirm how these documents are loaded. A hand-edited or pretty-printed signature file is therefore rejected for reasons that have nothing to do with its XAdES content.

I'll put one guard at the top of every one of these loops that skips any node whose NodeType is not Element. That includes the nested loops over node1 and node2 inside the Cert handling. The code offers other routes. I could test for "#comment" and "#text" by name, but that misses processing instructions and CDATA and is easy to get wrong. I could replace ChildNodes with an element-only XPath selection, but that changes how every loop gets its nodes, not just what it skips. I could load documents with comments and whitespace ignored, but that changes the document that later gets canonicalised and digested. That could change what is verified and written back, so I leave the document alone and only make the structural checks look past non-element nodes. The guard keeps each loop's body unchanged, so the case-insensitive name matching, the exact namespace comparison and the duplicate detection stay as they are. The comment above the first loop needs to say that only element children are checked. The remarks that names are matched by uppercased LocalName and that the namespace is compared exactly still hold.

Edge cases matter. Stray non-whitespace text inside a container element, such as text directly inside SignedProperties, will now be skipped silently. Before, it would have hit the unexpected-node path. I think that is acceptable, because the schema check is about element structure. Children of IssuerSerialV2 with unknown names were already ignored, so nothing changes for that loop beyond skipping non-elements early. The DataObjectFormat branch in SignedDataObjectProperties already does nothing with a match, and that stays. A real element with an unexpected name still reaches the same handling as before, since only non-element nodes are filtered out.

Nothing outside these loops should need to change. The reader for SignatureTimestamp content below EncapsulatedTimeStamp, and any other ChildNodes walks in the project, probably deserve a look for the same pattern. The hashing and signature-method work going on elsewhere in the module is separate from this.

A test should take a valid signed file and insert comments and indentation inside each container level: QualifyingProperties, SignedProperties, SignedSignatureProperties, SigningCertificate, Cert, CertDigest, IssuerSerialV2, UnsignedSignatureProperties and SignatureTimeStamp. It should then check that the signature is read and a further signature can be added. It should also pin down that an extra real element with an unknown name is still reported, and that a duplicated element such as two SigningTime children is still rejected.